When a hub keeps a longer event history than a receiver's default limit, the receiver should keep only the newest events, oldest first, because the proxy replays from the start. Nothing guards this today, so a wrong trim could silently lose recent events.

EventHistory lets the sender raise HistoryLimit, so a hub can hold more events than a freshly made receiver, which keeps its default limit. The receiver gets the list through Encode and Decode. If decoding trims the list, it has to drop the oldest entries and keep the rest in order, because the proxy replays from index 0 and the newest event must come last. No test covers this path. I'll add one instead of changing the code, since this asks for guarding the behaviour, not changing it. Whether Decode or Add does the trimming still needs a look, but the test does not depend on which.

The test fills a sender with 150 events under a limit of 150 and decodes them into a default receiver. Decode must return true. The test then checks that the count is 100, that index 0 is "event 50" and that index 99 is "event 149". The count of 100 assumes the default limit is 100, which I should confirm. Checking both ends catches two mistakes. Keeping the first 100 events would fail the first-entry check. Reversing the order would fail both checks.